A validation failure currently reaches the user as a generic technical error, not as its own readable message. When the user cancels an operation, an error dialog still appears and an error is logged and tracked. Validation failures should show their own message, and user cancellations should stay silent.

Separately, an item that is not yet in edit mode runs into trouble when it is prepared and registered for the follow-up step. The item should be in edit mode before that work runs.

Right now ShowExceptionAsync wraps every exception that is not a MobileException with MobileException.CreateException. That turns a ValidationException into a technical error and hides its own text. I want to check for ValidationException first and build a user error from vex.GetMessage(_mh), since that message is already written for the user. A cancellation by the user comes through here as an assertion of type CancelledByUser. I want to return early for it, before Log.Error and TrackException, because a cancel is not a failure. I check the mapped mex and not the raw exception, so a cancellation that arrives as a MobileException is caught too.

In the later method, the code starts building the QueryString while the item may not be editing yet. I'll call BeginEditAsync when IsEditing is false, before RegisterExtraItemAsync. The guard avoids starting edit mode twice on an item that is already editing.

Tests should cover three cases. A ValidationException should show its own message. A CancelledByUser assertion should neither show, log nor track anything. A non-editing item should be in edit mode before it is registered.